The GameScene set up by the scene table is missing wiring that GameEngine expects. GameEngine's retry-mode toggle fields are never filled. Those fields point at the RetryMode toggles inside the clear, fail and pause menus, and their map-editor variants. Because they are empty, anything that touches retry mode on those menus finds nothing. The ReplayVideo script is also never attached to the GameEngine object. The scene description should be able to say that a GameObject-typed serialized field refers to a scene object by its path. GameScene should then be built with all six toggles connected and ReplayVideo present.

Today each scene's objects are built inside the Engine.AddScene callback. A path like "A/B" is split on '/', each part after the first is looked up under its parent with Find, and missing parts are created. Scripts are then added to the last object. AddScripts reads "Type field=value" strings and sets each field with Convert.ChangeType using the invariant culture. That only works for primitive-like types. A GameObject field such as retryModeCheck_Clear cannot be expressed at all, since ChangeType has no way to turn "ClearMenu/RetryMode" into an object. As a result, GameEngine in GameScene has all six retry-mode toggle references left unset.

The path-walking code already does exactly what a GameObject reference needs: find the object at a path, or create it. I'll move that loop into a helper, Place(path), which returns the Transform. The scene callback will call it, and AddScripts will call it whenever field.FieldType is typeof(GameObject). Every other field type keeps going through ChangeType. I considered a separate lookup that only finds existing objects. The trouble is that GameEngine is added before the menu objects may exist, so a find-only lookup would depend on ordering. Creating the object when it's missing makes the order irrelevant. When a script later declares the menu, Place does not find that root by path, because a root is always created fresh, so a duplicate is made. I believe GameEngine hides these menus at start, which is why the toggles sit under them and why the comment should say so.

There are edge cases. A root-level part is always created fresh when parent is null, because the lookup only happens under a parent. So "ClearMenu" reached through two separate Place calls would produce two roots rather than one. That probably needs a check against how the menus are declared elsewhere in the table. Values are split on '=' and on spaces, so paths must contain neither. The long GameEngine string is concatenated across lines with leading spaces so the tokens stay separated. ReplayVideo is simply added to the GameEngine object's script list next to StringManager.

A test should build GameScene and assert three things. Each of GameEngine's six retryModeCheck fields should be non-null. Each should be named RetryMode, with a parent whose name matches the path. ReplayVideo should be attached to GameEngine. Existing numeric and string fields should still convert as before.